Several comments in this invoice-entry form refer to names that do not exist anywhere in the code, such as IY99psHU9c6, VNT9WljNmmT, Hft9WSw3koF, sZM9pM0J9x2, NSU9p4Gjhgh and C2d9VvgcvYC. A reader cannot tell which field, button or property each comment means. That makes the notes on discount calculation, validation limits, row-move buttons, stock warnings, line merging and the payable total hard to trust or check. Each comment should name the actual control or property it describes, so the explanations can be checked against the code and kept current. The code's behaviour should stay the same.

The comments in this form are useful in substance. They explain that the discount is the quantity times a product value on one path and the value itself on another. They explain that the discount may not exceed the item total, which rows disable which move buttons, when the stock warning runs, how lines are merged, and how the payable amount is formed. The trouble is the identifiers inside them. Tokens like IY99psHU9c6 or whc9VCU4LVW match no field, property or control I can find in the project. It is unclear what produced them. Either way, a comment that names nothing real is close to useless, and worse when it states a rule someone might rely on.

For each comment I can work out the intended name from the code right next to it. The payable line computes total minus sourceTaxablePriceNumberBox plus additionsNumberBox, so those two names go into that comment in that order. The discount-limit check parses itemDiscountNumberBox and compares it against itemTotalNumberBox. The comment about what "this value may not exceed" therefore means itemTotalNumberBox. The lookup near line 381 assigns productList[...].Amount to itemDiscountNumberBox, so the unreadable product value in both discount comments is Amount. The merge comment talks about the product's id compared with a row's Tag, which is ProductId. The stock-warning comment talks about a positive unit identifier, which is UnitId. The move-button comment sits right after a line that enables btnMoveDown, btnMoveLast, btnMoveUp and btnMoveFirst. The first-row case belongs to btnMoveUp and btnMoveFirst, and the last-row case belongs to btnMoveDown and btnMoveLast.

I considered deleting the broken comments rather than repairing them. That would throw away real information, such as the note that the item total field must already hold a number because double.Parse is used directly. The same goes for the point that a merged line needs an equal price as well as a matching Tag, and for the worked example of 100 - 30 + 5 giving 75. Rewording the comments more broadly is also tempting, but that risks changing what they claim. The narrowest fix is to substitute the real name for each token and leave the rest of each sentence as it is.

The edge cases here concern accuracy, not runtime. For the move buttons I need to read the branch bodies to confirm which pair each index case disables before I attach names. Swapping them would make the comment wrong in a new way. The ProductId and UnitId mappings also need a look at the stock-check and merge bodies, which use those properties, so the names match what the code reads. No executable line changes, so behaviour, parse failures and exceptions all stay exactly as they are.

The same kind of unreadable names appears in comments in related forms in this namespace. Examples are the return form's notes about the selected row's list view, the combo-box text, ProductList, PersonList, FactorID and TXT7_desc, and another entry form's notes about totalTax, textBox1, ID, numericTextBox3 and numericTextBox5. Those should be fixed in the same pass so the namespace reads consistently. Other files may still need the same sweep.

Since only comments change, there is no behaviour for a test to pin down, and the build output should be identical. The useful check is a search of the source for the leftover token pattern, to confirm none remain. After that I should read each rewritten comment against the line beneath it, to confirm the named control or property is the one actually used there.